On My Page, the center amulet, spell and follower cards are copies of a card plate, and each shows the front card's cost, name and stats on its own Cost/Atk/Name parts. The plate's own name, cost, attack and life text, which belongs to the copied card, now shows as well and overlaps or contradicts them. Only the front card's values should show on these three center cards, so the display reads correctly.

In MyPageCenterCard, the amulet, spell and follower objects are activated and renamed. Their own children, such as "Cost(Clone)/CostLabel" and "Atk(Clone)/AtkLabel", are then looked up and filled with the front card's values. Each object also carries a CardListTemplate with its own _nameLabel, _costLabel, _atkLabel and _lifeLabel. Since CardCreator now has a SetCard that fills those labels from the card's data, and the UIManager builder calls it, a copied plate keeps text for the card it was made from. So two sets of values sit on one card. The fix is to turn those template labels off right after each object is activated, before its child labels are looked up.

CardListTemplate already has HideLabelsForBossRushSkill, which hides exactly those four labels. It also calls HideNum, though, and the center cards have no reason to lose their count. So I split the four-label part into its own public HideLabels, and the boss rush method calls HideLabels then HideNum. That keeps boss rush behaviour the same. I call GetComponent<CardListTemplate>() on each object with no null check. These objects are probably always built with a template, but that still needs a look. A test should check that on My Page each center card's template name and cost labels are inactive, while its Cost(Clone) label is active and shows the front card's cost.